The crab-units upgrade list spawns each creature's row under the scrollable area, but nothing registers the rows with the scrolled content's layout. Other code, such as the tutorial's first step pointing at the first crab's upgrade button, cannot reach them through the list. Each row should be a laid-out item of that content and findable there.

Right now PlayerCreatureUpgradeList.Init instantiates listItemPrefab under scrollableArea.transform, names it, assigns its creature slot and activates it. The rows are only children of a transform, so the content's layout container never learns of them. The GameManager's new tutorial wiring needs the first crab's upgrade button by index, and the layout container's layoutItems is the natural place to read it from. The power-up and queen lists do the same through scrollableArea.ContentLayoutContainer.

Here I add a public tk2dUILayoutContainerSizer field for the scrolled content rather than going through ContentLayoutContainer. That gives callers a typed sizer whose layoutItems they can index. It also means the field has to be wired in the scene or prefab, or Init throws. I add each item's tk2dUILayout with a fresh tk2dUILayoutItem right after naming it and before assigning the slot, so the order of layoutItems follows the creature slots. A test should check that layoutItems[0] holds the first slot's item and that the container's size grows with the number of slots.